Today the example's player settings are never written to disk when the command input ends or the game quits, so anything set with pref is lost between runs. The program should save settings at the end, as the engine does when an app ends. Tests that restart the program should see the same behaviour.

Right now Program reads Console.ReadLine in its own loop and passes each line to Commands.Execute. When the input ends, the program just returns. Nothing calls PlayerPrefs.Save, so the next Load reads the old file. The loop also ignores EngineHost.quit, so commands keep running after the game has asked to quit. The test helper Play.Restart resets the engine and reloads prefs without any ending step. Its idea of "what the game saved is kept" therefore does not match how a real run ends.

I'll move the loop into Commands as Run(TextReader). It stops when the input returns null or EngineHost.quit is set, then calls PlayerPrefs.Save once. Taking a TextReader rather than reading Console directly lets Program pass Console.In and lets Restart pass TextReader.Null. With TextReader.Null the loop runs zero times and still saves, so the test path and the real path share one shutdown. A test should check two things. A pref set before Restart survives only through this save. Commands after a quit are not executed.